Levels beyond the first 23 get no shot positions or shot targets, so the late levels are broken. Every level up to the last one (level 40, index 39) should have a target. Finishing the final level should keep it selected rather than pointing at a level that doesn't exist.

In the setup that loads a level's shots, the loop that fills pos_tiro and tiri_livello stops before index 23. For higher level indexes, the tables probably hold nothing useful, so a level like 39 would have no proper target. The formula already gives increasing targets, 4 plus half the index. I only need to run it for all 40 slots. I still need to check that both arrays are sized for 40 entries. At index 39 the target comes out to 23, and the test's "TO NEXT LEVEL 22/23" should match that.

When fine_livello counts down to 1, the code unlocks numero_livello+1 and writes it into "livello" unconditionally. On level 39 that would select a nonexistent index 40. I'll keep the unlock write but guard the "livello" update so it only advances while numero_livello < 39. That way the last level reloads itself. The test should start at 39, score the needed shots, see "LEVEL 40", and check that "livello" is still 39 and the counter is reset to 0 / 22.